The version number is typed by hand into the user agent of the data-dragon requests (and other outgoing requests) as "Riftplay/1.6.0". It drifts from the real app version on each release. Requests should always report the app's actual current version.

Right now the two DDragon requests set UserAgent to the literal "Riftplay/1.6.0". One fetches the versions list. The other fetches the fr_FR data file for a given ver. The same literal appears in the Clips downloads, and "Riftplay 1.6.0" appears in the "app" field the Recorder writes into each game record. Every release means hunting down these strings, and any one that gets missed reports a stale version. Program.Version already exists: Updates compares it against the remote version.json. So the single source of truth is there, and I just build each string from it.

I keep the "Riftplay/" prefix and simply append Program.Version. Timeouts and the rest of each request stay as they are. I could have added a shared user-agent helper, but concatenating at each call site keeps the edit small and easy to read. Program.Version's exact format still needs a look, to be sure it yields something like "1.6.0" and not a longer form. A test should check that both DDragon requests send "Riftplay/" followed by Program.Version.